The mail reader's TLS setup no longer builds, because it refers to security mode names that the SeguridadCorreo enumeration no longer has. The reader should again use STARTTLS or connect-time TLS according to the configured connection security, so mailboxes that need TLS can be read.

When EnableSsl is set, the reader now compares parameters.SeguridadConexion against SeguridadCorreo.ExplicitTls and SeguridadCorreo.ImplicitTls_SSL. Those names appear to have become StartTls and SslTls in the enumeration, probably as part of the same wider renaming that hits the exportation service's lookups by currency, branch and book. I map the explicit mode to StartTls, giving SslStartupMode.UseStartTls, and the implicit mode to SslTls, giving SslStartupMode.OnConnect. The fallback branch stays UseStartTls, as the comment describes, and when EnableSsl is off the SslMode is still left alone.

I rename the references and do not add aliases or convert from strings. That keeps the enumeration as the one source of truth. It is worth checking whether stored configuration values are numeric, so that existing settings still map to the same members. A test should check that StartTls gives UseStartTls, that SslTls gives OnConnect, and that a null or unrecognised value gives UseStartTls.